Each scene builder fills the sound controller's clip array on its own, with the same loop over the clip-name enum copied into each. The sound controller is about to stop tolerating missing or short clip arrays, so every scene must hand it exactly one clip per enum entry, in enum order. That guarantee should come from one shared place, not from copies that can drift apart.

Right now the dig scene and the main menu scene each read Enum.GetNames on ScrSoundController.NameClip, size an AudioClip array to match, and fill it through Build.Asset. ScrSoundController.Play is losing its null and length guards, so it will index clips by (int)_name directly. A scene that builds a shorter array would then fail at play time instead of staying silent. I want one helper on the Build class that returns the blank clips in enum order, and both scenes should assign sound.clips from it. Because it reads the enum directly, adding a NameClip value later is covered. A test should check that the array length equals the enum count and that each clip's name matches the enum name at that index.

While I'm in Build.Asset, I'll drop the ScriptableObject branch. Sprite and AudioClip are not ScriptableObjects, and the callers probably only ask for types like those, but I still need to look for any caller that passes a ScriptableObject type. Such a type would now go down the constructor path and could come back null. I'll also remove the stray parentheses around "Label" in the Text call, which changes nothing.